The dialog code still wraps every Instantiate call in an explicit cast, such as (GameObject) or (Transform). Unity's generic Instantiate already returns the same type it is given, so these casts are just noise. They should go wherever Instantiate is called on a typed reference, with no change in behaviour.

In DialogManager, both places that spawn a dialog call Instantiate with a GameObject and then cast the result back to GameObject. One place loads the prefab through Resources.Load<GameObject>; the other uses dialogPrefab. The generic Instantiate<T> overload is picked whenever the argument is typed, and it returns T, so the cast does nothing. It also hides the fact that the compiler already knows the type. Dropping the cast changes no semantics. A missing prefab still fails at Instantiate, and GetComponent<DialogBase> and the depth assignment stay as they are.

The same pattern shows up in the dialog subclasses. DialogCoinGame casts the skull animation, and DialogBoxGame casts the box animation and the Transform copy of prizeContent. I'll clean those up in the same pass so the code base stays consistent. Before removing a cast, I should check that each field is declared with a concrete type and not as Object. If one is Object, the call resolves to the non-generic overload and the code would stop compiling. Compiling the project is the real test. At runtime, opening each dialog should still create the same objects.